The pathfinder's goal area is built by doubling the world end position and shifting it by half a unit. That mapping into tile indices only holds for a grid with 0.5 tile size and a matching offset. On grids with any other tile size or origin, searches accept the wrong tiles as the goal. The goal area should follow the grid's actual configuration.

Both search routines in this file build `endRect` from a centre computed as `endNodePos * 2.0f` with 0.5 subtracted from x and z. The rect is compared against tile indices, so that expression is really a world-to-index conversion with the tile size and origin hardcoded. The comment's example, endPos (3,0,5) giving centre (5.5, 9.5), only works when tiles are 0.5 wide and the grid offset is 0.25. For any other grid the range box lands in the wrong place. The class already has `_offsetX`, `_offsetY`, `_multiplyX` and `_multiplyZ`, so I compute the centre as (x − offset) × multiply per axis instead of keeping the literal 2 and 0.5.

The y component of `pos` stays as `endNodePos.y`. It was doubled before, and I believe `VectorRect` ignores it, but that needs a check. The example comment should say which tile size and offset it assumes. The parallel pathfinder in the other namespace has the same doubling in its two `rangePos` computations and needs the same fix. A test should confirm that the 0.5/0.25 grid still gives centre (5.5, 9.5), and that a grid with a different tile size and offset accepts the tiles around the real end position.